The script history search form is hard to work on because its option radio buttons and the helper class used for search callbacks have opaque names. Nothing in a name like AwlHAF7LBj or gk.akm says which button it is or what the object holds. Every change to the search, file-path or target-file options means first tracing each field back to its label. I want these members to have names that describe what they are, so the code can be read and changed safely. The form must behave exactly as it does now.

The search method, file-path method and target-file options are each a group of radio buttons, and all of them are stored in fields with unclear names. GetSearchMethod returns PlainText if AwlHAF7LBj is checked, Wildcards if W1gH6dLGvB is checked, and Regex otherwise. SetSearchMethod sets those two buttons and TSmHPVG6Rn from an enum value. GetReplaceMethod and SetReplaceMethod do the same with B1dHXBwYsl, JvkHdctXNR and JJ0HSBRRkp. GetTargetFiles and SetTargetFiles use AxpH96bwUS, YtwHiVlAOY, Ja5HuQREsv and zYpHcW1R9Z. The only way to tell which is which is the layout code, which builds them with the labels "Plain text", "Wildcards", "Regex", "All", "Saved", "Unsaved" and "Active only".

I name each button after its group and its label. The first trio sits in the row right after the Find input, so it becomes rbSearchPlainText, rbSearchWildcards and rbSearchRegex. The second trio goes into filterGroup next to the combo box, just after the "File path:" choice, so it becomes rbFilePathPlainText, rbFilePathWildcards and rbFilePathRegex. The four target-file buttons become rbFilesAll, rbFilesSaved, rbFilesUnsaved and rbFilesActiveOnly. The rb prefix matches the buttons that already have readable names, such as rbSearchAll and rbDate1. GetReplaceMethod and SetReplaceMethod read the file-path trio, and their names do not quite match what they now plainly touch. Renaming those methods is a separate decision, so I leave them alone here.

The callback holder gk, with its field akm, is the object RunSearch creates and passes into the search. Its OnSearchCompleted handler reaches back through akm into the form: it calls OnComplete on the results, clears searchResults, restores the title and the Find button text, disposes the timer and updates the controls. I rename the class to SearchCallbacks and the field to form. findButtonOriginalText is already clear and keeps its name.

I considered changing the structure instead, for example mapping each group to its enum through a dictionary. But that would also change how the "nothing checked" case behaves. Today both method getters fall through to Regex when neither of the first two buttons is checked, and the comments around GetSearchMethod and GetReplaceMethod describe that on purpose. A pure rename keeps every condition and its order exactly as it is, which is all this task asks for.

Because SearchCallbacks is a partial class, every part of it must be renamed together, or the build breaks. That means the field declarations and the construction and layout code in the other file, the OnSearchCompleted part, and RunSearch here. The compiler will catch any reference I miss inside the project. It cannot catch anything that refers to these members by string, such as reflection, saved settings or designer resources keyed by field name. That probably does not exist, but it still needs a look.

A test should confirm that behaviour is unchanged. Setting each SearchMethod value through SetSearchMethod and SetReplaceMethod should read back the same value from the matching getter. The same round trip should hold for All, Saved and Unsaved through SetTargetFiles and GetTargetFiles. ActiveOnly needs its own check, because GetTargetFiles tests only the first three buttons before its final return. With no button checked in a method group, the getter should still return Regex. A search should still end with the Find button text restored and the form's controls re-enabled.